The view code still refers to surface components and palettes through the old `Game.View` namespaces. Those need to move under `Reus.View` so the view layer lives in one namespace tree. The backdrop surface must keep building and behaving as it does now: same palette, layer, stencil bit and depth.

Right now `BackDropSurface` sits in `Reus.View`. It derives from a bare `Surface`, which resolves to the surface component that lived under `Game.View`. It fetches `Singleton<Game.View.Common.Palettes.BackDropPatchPalette>` twice: once when passing it to the base constructor and once when assigning `Palette`. Once the components move to `Reus.View.Components` and the palettes move to `Reus.View.Common.Palettes`, both references break. A bare `Surface` is also ambiguous with `Model.Surface`, which this same constructor takes as a parameter.

I'll qualify the base class fully as `Reus.View.Components.Surface` rather than add a using. That keeps it clearly separate from the model type, and the planet setup code will refer to it the same way. Both palette references change to `Reus.View.Common.Palettes`. Nothing else changes: the layer is still 20, the stencil bit 2, the depth 10, and the scale starts at .8. The other files that import `Game.View.Common.Components` or `Game.View.Common.Palettes` need their usings switched too, and any leftover `Game.View` usings still need a search. A clean build plus a visual check that the backdrop still fades and scales with the zoom is the real test.